The Redis cache only works if its connection is opened before any web request runs. Its setting, IdentityRedisCache, is read on the first cache call. By then a System.Web request can hide the application's appSettings, so the read comes back empty and the cache fails with "IdentityRedisCache names no Redis server." The cache should find its configured Redis server whenever it is first used.

Right now RedisConnection holds a single Lazy<ConnectionMultiplexer> whose Connect method reads ConfigurationManager.AppSettings[SettingName] at the moment the lazy value is first touched. That is the first time any cache method reaches RedisConnection.Database or Server. If that first touch happens inside a System.Web request, the appSettings the request sees can lack the application's key. The setting then comes back empty and the ConfigurationErrorsException is thrown. The read happens at the wrong time.

My fix moves the read into RedisCache as a static readonly field, initialised along with the type. RedisConnection no longer reads configuration itself. It takes the setting string and keeps multiplexers in a ConcurrentDictionary keyed by that string, each wrapped in a Lazy so a connection is still opened once and only on demand. I could have kept one static lazy and passed the setting into it. But a lazy built for the first caller's string would then quietly serve every later string. Keying by setting avoids that. I need SettingName to become public so RedisCache can name the key, and every Database and Server use in RedisCache has to pass _setting. The empty-setting check stays in the lookup, so a truly missing key still fails with the same message, and it fails on every call, as it already did through the lazy's cached exception. _database is still a single static shared across multiplexers, which is worth a look later. For tests, the helper that builds the fake HttpContext should force RedisCache's class constructor first, the way it already does for other types, so the setting is captured before the request exists.